The clan headquarters test opens the clan upgrade dialog and taps its upgrade button by hand. It copies steps that the shared building-job test helpers already do, and only because those helpers work with the ordinary upgrade dialog. The helpers should work for both dialogs so clan tests can reuse them.

Right now OpenUpgrade and Upgrade are private to BuildingJobTests and typed to UpgradeDialog. OpenUpgrade taps the menu's "Upgrade" button and waits with RunUntil until an UpgradeDialog exists. Upgrade clicks the dialog's "_upgradeButton" child and steps the engine. The clan headquarters on the carrier opens a ClanUpgradeDialog, so the clan test copies both steps inline. The only part of the dialog that Upgrade uses is transform.Find, which every Component has. So I can widen both helpers to take and return Component, make them internal, and have OpenUpgrade return whichever dialog turns up first, falling back to FindObjectOfType<ClanUpgradeDialog>. The cast to Component is needed so the null-coalescing operator gets a common type.

The other option, separate clan-only helpers, would duplicate the same lookup. Returning Component means callers must check the type. In the clan test I'll use Assert.IsType<ClanUpgradeDialog>, which also confirms that the right dialog opened. Existing callers that need UpgradeDialog members will probably need a similar cast, so that still needs a look. Both dialogs must keep a child named "_upgradeButton".